The date helpers can't produce the fixed formats that the official filing files need. Social Security files write an hour as four digits, hours then minutes. Tax agency files write a date as day, month, year in eight digits, and a missing date as all zeros. Code that builds or compares those files needs these values written exactly that way.

The date extensions here already have a nullable-date formatter. It returns ToShortDateString or an empty string, and its output depends on the current culture. That won't do for fixed-width records. An eight-character field left empty breaks the layout. A culture-dependent separator or order would break parsing on machines with other regional settings. So I'm adding two narrow extensions instead of bending the existing one. One writes a non-null DateTime's time as "HHmm", 24-hour with no separator. The other writes a nullable date as "ddMMyyyy" and gives "00000000" when it has no value. Both pass CultureInfo.InvariantCulture explicitly.

The file probably needs a using for System.Globalization; that still needs a look. Tests should cover these cases. An afternoon time gives a 24-hour value, so 14:05 gives "1405". Midnight gives "0000". A single-digit day and month are zero-padded. A null date gives the eight zeros. The output should also stay the same under a non-invariant current culture.